The profit-target stop in CRS1ProfitTargetStop computes its moving average in a way that breaks outside one kind of data provider. It casts the data provider to COTDPBase, so any other provider makes the stop throw. It also asks for the data's medium-term simple moving average, while the stop is meant to use an EMA of the closes. The stop should work with any data provider and use an exponential moving average of the closes over nPeriods.

Today GetMovingAvg takes the CNSDPBase it is given and casts it with CType to EldeLin.COTDPBase. Any provider that is not a COTDPBase makes that cast throw. It then asks GetDPCalculation for enuDPCalculationTypeSimpleMovAvg at enuTermMedium with parameters nParam and 4, and reads ArraySingleData(0). As I understand it, the 4 only picks the closes. The result is a simple average, not the EMA that the caller's comment promises. Patching the cast with a TryCast and a fallback would still leave the wrong kind of average. So I will drop the data-provider calculation altogether. Instead I will pass the indicator library into GetMovingAvg and call oIndicators.indExpMovAvg(0, oDP.NumRec, oDP.ArrClose, nParam, afMovAvg). That uses only CNSDPBase members, so the cast and the term parameter both go away.

The caller already has an oIndicators in scope, which the new call needs, and fMovAvg is still read by record index just like fClose. The clamp that moves lEntryRec up to nPeriods stays in place. It probably still covers the EMA warm-up, but I should check which value indExpMovAvg writes before its first valid bar. A test should run the stop on a non-COTDPBase provider and confirm it does not throw. It should also compare fMovAvg against a hand-computed EMA of the closes at records from nPeriods onward. Finally, it should check that an entry bar earlier than nPeriods still starts the scan at nPeriods.